When a program hits a plain M0, the amber button shows the pause, but acknowledging it does not reliably carry on from the line after the M0. The continue can start back at the M0 and pause a second time, and the pause can be taken for a tool change when the caret's line has not caught up yet. Acknowledging a plain M0 should run the rest of the program once, to its end, and leave no tool change due. An M6 tool change must still hold the run until the amber button is pressed, then finish the job.

When the board reports a tool-change wait, the code decides whether it is a plain M0 by looking at `_currentLine`. That value follows the caret, and the caret's event can still be queued, so the check can read the wrong program line. Acknowledging a plain M0 then sets `_plainM0GoPending` right away, with `_plainM0GoLine` taken from `_currentLine`. The continue is armed at the M0 itself, so running from there stops on the same M0 again.

I plan to classify the wait using `DisplayExecLine()`, the board's line from the poll that saw it. The acknowledge should only record the line and set `_plainM0AckContinue`. The continue should be armed in the completion handler instead. The M0 ends the program once its pause lets go. When that run completes with status 0 and `LastCompletionLine` is at most `_plainM0GoLine + 1`, I set the pending flag and move `_currentLine` to the board's stop line. The handler then clears `_plainM0AckContinue` on every clean completion, so a stale acknowledgement cannot arm a later run. I prefer arming on the board's stop line over adding one to the caret line, because the board knows where it really stopped.

The tests should pin both paths through the real UI. For M6, the run is held at the wait: `ActiveRun` stays Job, X stays at 5, the go button reads "TOOL CHANGE" and the amber button reads "PRESS TO RESUME". Tapping it finishes the job at X 9 and releases the latch. For M0, the amber button reads "PAUSED  M0" / "PRESS TO CONTINUE". After the tap, the job lines recorded are only 3 and 4, with no second pause. The run then ends at X 9 with `_rflWaiting` false and `ToolChangeDue` false.